The dashboard's restore task still reaches into the BackItUp.Common UtilityFunctions for string loading and tooltip creation, and still carries several using directives it no longer needs. Those helpers are moving out of the shared library, which is meant to stay free of WPF. The restore task should get its localized title, description and tooltip from the new homes, and the stale dependencies should go, so the dashboard builds cleanly.

Right now RestoreTask loads _title and _description once, at construction, via BackItUp.Common.UtilityFunctions.LoadString, and its tooltip property builds a ToolTipData for IDS_RESTORE_DESCRIPTION and passes it to BackItUp.Common.UtilityFunctions.CreateTooltip. The split puts plain string loading in Utilities.UtilityFunctions and anything that needs WPF, such as CreateTooltip, LoadResource and RenderingTier, in a dashboard-side DashboardUtilityFunctions. That keeps the Utilities library without a WPF reference. So the two LoadString calls go to Utilities.UtilityFunctions, and CreateTooltip goes to Utilities.DashboardUtilityFunctions. ToolTipData can stay fully qualified as BackItUp.Common.ToolTipData, because the new CreateTooltip takes that type. I use fully qualified names rather than adding a using Utilities directive, because BackItUp.Common is still imported and a bare UtilityFunctions would be ambiguous.

While I'm here I'm also dropping usings that this file probably no longer needs: Defines, Ellemex.BackItUp.Common, DeviceManagement, DataModel, the DAO namespace and BackItUp.ViewModels. The compiler will confirm it. Sibling files need the same retargeting. A quick check should confirm that the restore title, the description and the tooltip text still resolve to the same resource strings. The tooltip content should equal the LoadString result for IDS_RESTORE_DESCRIPTION.